The launcher can carry its interface package appended to the end of its executable, but no test covers this. I want a test proving that a package stored this way is found and read, is used when loading with only the executable supplied, and can be copied out to a folder with its contents intact.

The tail format the code expects is simple: the zip bytes, then the zip length as the 8 bytes BitConverter gives for a long, then the ASCII marker "LC-GD-01". Rather than ship a real binary fixture, I build the file in a temp folder from ThuMucTam. It starts with two bytes 0x4d 0x5a so it looks like an executable, then the zip and the trailer. The zip has one entry named by Strings.DR() whose JSON sets may_chu.bo to "b1". That single value is easy to follow along every path.

The test should check four things. DocBoCuaExe reads "b1" straight from the tail. Nap, called with nulls for the other sources and only the folder and exe path, loads a package whose MayChu.Bo is "b1". ChepGoiDuoiExeRaThuMuc returns true. After the copy, DocBoThuMuc on the folder named by Strings.df() gives "b1" again. Only the test file changes; if the trailer layout is ever changed by mistake, this test should break.